Two things in the main window misbehave. Clearing consolidation shows a progress bar sized for conformance checking rather than for the consolidation that actually runs, so the indicator's end point does not match the work. And asking for a style operation that is already active switches it off instead of leaving it on, so code that means "make sure this style is shown" can hide it. Both should do what they say: the progress should fit consolidation, and requesting an active style should keep it active. The window also has to keep compiling against the reorganised controls and visualization classes.

In ClearConsolidationButton_Click the window queues a ClearConsolidationOperation on the consolidation level and then runs ExecuteConsolidationOperation inside the progress indicator. The maximum handed to the indicator comes from GetMaxProgress(typeof(IConformanceCheckingOperation)), and a comment there even admits the mismatch. I'll pass typeof(IConsolidationOperation) instead and drop the comment, since it would no longer be true. The consolidation level reports 0 progress steps when CurrentOpIndex is below 0 and cellCount otherwise, plus whatever its successors report, so the bar should now follow that level. I still need to check how OperationManager maps the type to a level, but it probably looks up the level whose operation type matches.

The style activation helper finds the first ToggleButton in StyleOpButtons for the model and operation type and calls InvokeClick. InvokeClick flips the check state and runs the click handler, so if the style is already on it gets turned off. The comment describes that as intended, but callers use this method to activate, not to toggle. Clicking only when button.IsChecked != true fixes that. IsChecked is a nullable bool, so this covers both false and null, and it leaves an active style alone. I prefer this to setting IsChecked directly: going through InvokeClick still runs the same handler that applies the style, so there is no second code path. The comment needs rewording to match.

The other two edits keep the file compiling. The matrix document now builds a ResultCellOverviewControl and binds ResultCube.Cells to its CellsProperty. The binding path and the Closed and IsActiveChanged wiring on the reused LayoutDocument stay as they are. The overview control's rename has to be done in its own files as well. The VisualizationUtil.Instance.RegisterOpenInViewCallback call gets qualified as VisualizationV3.VisualizationUtil. Probably another VisualizationUtil is now visible through the usings, so without the qualification the name would be ambiguous or would bind to the wrong class. I should check which namespaces this file imports.

For tests, I want to pin down that requesting an already checked style operation leaves the button checked and does not call the handler again, and that requesting an unchecked one checks it once. For consolidation, the maximum passed to the progress indicator when clearing should equal the consolidation level's GetMaxProgress for the current cell count.